The "Find equivalent fractions" game, GameManager_P209_AL, cannot be played or checked in the test player today. It has no scene setup, so its fraction bars have no cells and there are no cards to drag onto the rope. The game needs a scene like the neighbouring games, with bar cells and four draggable answer cards. Then a test can play it through: a right answer, a wrong one that costs a life, and the end screen.

Each game gets its scene through an AddScene entry that builds the children its manager's fields expect. P209 has no entry, so its lists of UI2DSprite cells stay empty and drag1 to drag4 stay null. The game can't run. The manager has several List<UI2DSprite> fields. I don't want to list each one by hand, so I'll walk the public fields by reflection. For each list field I add cells named after the field plus an index. I read the count from the digits in the field name, which I take to be the denominator. A name with no digits gets eight cells, which I understand to be the first card's bar. This depends on the digit convention holding for every list field, and it still needs a check against the manager. A name with stray digits would give the wrong count.

The four cards are BalancingDrag_AL components on children "drag1" to "drag4". Each gets the manager, an answer of i + 1, the game object as its default parent, a matching "rope" child as its destination, and a TweenPosition for its tw. The comment says the first card is the right one for the first question. The test should check that 1/2 is accepted via drag1 and that 3/4 then rejects drag2 and costs a life. It should check the recorded answer "2", and that play runs to the "Find equivalent fractions" end screen.